When reminder records are generated into hy_txjl_t, the Content column holds a small XML document built from the rule's content text and, for rules with a query, the result rows. Any rule content, column name or cell value containing characters such as &, <, > or quotes produces malformed XML. Later parsing then fails or misreads the record. Generated content should always be well-formed XML, whatever text the rules or query results contain, and reading it back should give the original values.

Right now the content document is built by plain string concatenation. In both branches, with and without a rule SQL, dr["Content"] goes straight between the content tags. In the query branch, each column name and cell value is also dropped into the Text and Value attributes of a C element through AppendFormat. Nothing is escaped. An ampersand or a less-than sign in the text, or a double quote in a value, breaks the document. Only the later Replace("'", "''") is applied, and that is for the SQL literal, not the XML.

The file already pulls in System.Xml, so I could rebuild the document with XmlWriter or XmlDocument. That means restructuring both branches and the row loop. The smaller change is to keep the string building and wrap each inserted piece in SecurityElement.Escape from System.Security, which turns <, >, &, " and ' into entities. That covers element text and double-quoted attributes alike. Because apostrophes become &apos;, the SQL quote doubling afterwards still works and simply has less to do. Title is not part of the XML, so it keeps only its SQL quoting. DBNull values become empty strings through ToString, so Escape never sees null here.

Whatever reads the Content column probably uses an XML parser, which will decode the entities automatically. Any consumer that treats the column as raw text or pulls values out by string matching still needs a look. A test should feed rule content, column names and cell values that contain &, <, > and both quote characters. It should check that the stored content loads as XML and that the content text and each C element's Text and Value attributes read back unchanged.